The test comments in PlayerTests, like those in the lobby, start-up and world test classes, are labelled with job numbers ("Jobs 9-14", "// 12, 11:") and issue numbers ("(issue 12)", "(issue 8)"). These refer to a planning breakdown and an issue list that a reader of the code has no access to. The numbers add nothing to what each test checks and may already be out of date. The comments should describe only the behaviour each test covers, so that they stay readable and correct on their own. The test logic must not change.

In PlayerTests, the class summary reads "Jobs 9-14:" before its list of areas: spawn and HUD, hunger and death, equipment, inventory, melee and gathering, bow. Each [Fact] or [Theory] has a trailing comment that starts with a number such as "9:", "10:", "13:" or "12, 11:". Two of them end in a parenthesised issue reference: the hunger test has "(issue 12)" and the bow test has "(issue 8)". The text after the number is already a good short description of what the test asserts, for example "food -1 per 3 s, starving costs hp, death by a beast, one respawn 3 s later with one hunger loop."

The problem is that the numbers point into an external job list and issue tracker. A future maintainer has no way to look them up. Some tests cover two jobs, and the numbering will probably drift as work moves on. The other test classes have the same labels: "Job 5:", "Jobs 4, 5:", "/// Job 1:", and "(issue 12)" and "(issue 17)" in the lobby tests, and "(issue 12)" and "(issue 18)" in the world tests. So this is a sweep across every test file, and PlayerTests is one part of it.

I will remove the prefix and the issue markers and keep the descriptive text. I will capitalise the first word, so "a swing hits a player" becomes "A swing hits a player", and "own player" becomes "Own player". I considered replacing the numbers with something like xUnit Trait attributes for grouping. That would add machinery for information no one can use, and test names like HungerStarvesThenDeathAndRespawn already identify the behaviour. Moving the descriptions into the method names would mean renames across the test list for no gain.

There are edge cases in the wording. Where an issue reference carried meaning, the sentence has to stay correct without it. "One respawn 3 s later with one hunger loop" still states the regression being guarded, and so does "slot 7 refills from one stack". Parenthesised notes that are content, such as "(old item back)", "(arrows with their count)", "(HotDrop)" and "(arena kill scores)", describe behaviour and stay. The summary keeps its list of areas and drops only "Jobs 9-14:". In the world tests, "19 rule:" also has to go, and the following text starts the comment.

Only comments change. No attribute, InlineData row, method name or assertion is touched. For example, the gathering theory keeps its rows (0, "Wood", 1), (55, "Wood", 1), (4, "Stone", 3), and the assertion that the resource disappears once spent is unchanged. No test results can move.

No new test is needed, since this is documentation only. What matters is that the suite still compiles and every test still runs under the same name, which confirms that only comment text changed. After the sweep I will search the test files for remaining "Job", "issue" or leading-number comment patterns so that none are left behind.